The calendar control's rendering code carries clutter that makes it harder to read and maintain. Several locals are declared on one line and assigned on the next. GetNewHeaderCell builds a TableCell and then immediately replaces it with a second one. CreateHeadCell creates a throwaway Panel for captionPanel before assigning the real one. I want this tidied so each value is created once, where it is declared. The rendered calendar, header cells and client-side month-name script must come out exactly as they do now.

The day-grid code declares DaySpan and WeekIndex without values and assigns them a line later. DaySpan is the current month's last day plus one, so the loop runs from 1 to the last day inclusive. WeekIndex is the DayOfWeek of the first of the month minus one. The month-name builder does the same with Temp, declaring it and then setting it to string.Empty. GetNewHeaderCell calls new TableCell() twice and throws the first away. CreateHeadCell sets captionPanel to a new Panel and immediately overwrites it with GetNewChildPanel(). None of these redundant steps has a visible effect, because nothing reads the discarded objects in between.

My plan is the smallest cleanup that keeps behaviour identical. I fold each declaration into its initialiser and delete the redundant allocations. I leave the DaySpan and WeekIndex expressions as they are, including how they read DateTime.Now, and I keep the explanatory comments beside them. Restructuring the date arithmetic might look cleaner, but it risks changing the off-by-one meaning those comments describe. The sibling controls are getting the same kind of simplification, for example dropping temporaries that are returned straight away, so this keeps the style consistent.

The risk is small. Removing the extra TableCell and Panel changes nothing only if their constructors have no side effects and nothing keeps a reference to them. Nothing in this code stores them before they are replaced. A test should render the calendar for a month that starts on Sunday and for February 2024. It should check the number of day cells, where the first row breaks, the header cell's 2px padding and no-wrap setting, and the generated month-name array.